Combining a chunk's static meshes throws in two cases that come up in real scenes. One is a renderer that is disabled: its material is never registered, so the lookup fails. The other is a renderer whose first material is set but a later slot is empty. In both cases the combine should go ahead. A disabled renderer draws nothing, so it should be left alone and keep its own renderer. An empty slot should just leave its submesh out. The one-material mesh copies made while combining also pile up, and they should not outlive the combine.

Combining happens in two stages. The material pass walks the MeshRenderers and fills materialToMeshMap and materialStringToMaterial, but only for renderers that are active and enabled. The combine pass then walks the mesh filters under the same static tag test, and there are two such loops. It skips a filter only when renderer.sharedMaterial is null. A single-material renderer goes into the map directly. A multi-material renderer is cut up: for each material slot it instantiates a copy of the shared mesh, keeps only that submesh's indices as submesh 0, and files the copy under the material's name. Two things throw here. A null material in a later slot throws at material.name. An enabled check is missing, so a disabled static renderer reaches a material that the material pass never added, and the lookup throws. The instantiated copies are never destroyed either, so each rebuild leaks one mesh per slot.

For the disabled renderer, I could instead add its material to the map in the combine pass. I reject that because merging it would make hidden geometry visible. The right result is to skip it in both combine loops, which matches the material pass. The renderer then stays as it is, and it should keep its own MeshRenderer. I only add the enabled check. Whether inactive objects can reach these loops depends on how the filters are gathered, and that still needs a look. For a null slot, I could skip the whole renderer, but that throws away good submeshes. So I skip only that slot. I still advance submeshIndex so that the later slots keep lining up with their submeshes, because the code assumes slots and submeshes match one to one.

For the copies, I collect every instantiated mesh in a list as I make it. When the combined objects are built, I Destroy each one. This is safe because the combine copies the mesh data into the new mesh, so the temporaries are only needed until then. Destroy is deferred, which is fine at that point. Both combine loops need the same three edits: the enabled check, the null-slot skip, and recording the copy.

The test should add a static renderer with a material the material pass never sees, disable it, and check that the combine does not throw and its MeshRenderer is still there afterwards. It should also give a Grass renderer two submeshes with the second slot set to null. The combined Grass mesh should then include that part's first submesh without throwing, and the expected vertex list should change accordingly.